When a linked model is rotated relative to the host, for example turned 45 degrees, elements in the link that sit well inside the search area are sometimes missing from the scene. Only links that are unrotated, or turned by multiples of a quarter turn, come through reliably. The search area mapped into a linked model's coordinates must cover everything it covers in host coordinates, whatever the link's rotation. Otherwise collision geometry silently goes missing.

At the moment, when a search outline is given, the code maps the outline into each link's coordinates through the inverse of the link transform `xf`. It maps only `MinimumPoint` and `MaximumPoint`, then sorts the two results per axis to build `linkedOutline`. Sorting handles a swapped min and max under a reflection or a half turn. Under a general rotation it fails. A turned box's extent in the link frame is set by its other corners too, so the box built from the two diagonal corners can be much smaller than the real footprint. Elements near the middle of the search area can then fall outside it and be dropped.

The fix is to map all eight corners of the outline through `inv` and keep the per-axis minimum and maximum. That gives the axis-aligned box that encloses the turned box in link coordinates. It can be larger than the exact region and bring in extra elements. That is the right trade for a filter, since it must never exclude anything that is inside. The try/catch fallback stays: if `Inverse` throws, `linkedOutline` stays null and the whole link is read unfiltered. Corners are picked from the bits of the loop index, and the accumulators start at `double.MaxValue` and `double.MinValue`.

The test places a second link, holding a single box, rotated by π/4 about Z. The box sits at link y 5 to 6 m, which is well inside the search area in host space. The test asserts the total collision count, which should include that box's triangles. Before the change, the two-corner box probably clips it out.